The sample-data generator that fills the designer with dummy constraint, resource-usage and resource-state records calls opaque members such as `BR()` and `A(...)`. Nobody reading it can tell what those calls do. Rename them to descriptive names that users of the log-expression API call directly, so the code reads clearly and is easier to maintain. The generated sample data must stay exactly the same.

Today each of the three generators loops over the active run's log expressions: `CN()` for constraint expressions, `Ci()` for resource-usage expressions and `CK()` for resource-state expressions. For each one it stores `obj.BR()` into the record's expression collection through `A(...)`. From the surrounding comment, `BR()` probably yields a random placeholder value so that the expression columns show up in the designer. `A` on `ExpressionLog` and `Expressions` probably stores a result for that expression. I'm renaming the value producer to `CreateRandomValue` and the store method on those two collections to `SetResult`. Because the names are public and used elsewhere, this is a rename of the declarations plus all callers across the project, not a local alias.

The resource-state record's `HXT` collection also calls `A`. Its type still needs a look to see whether it shares the same method. For now I'm changing only the value argument there and leaving `HXT.A` alone. A mechanical rename like this should not change behavior. A test should confirm that each generated record still gets exactly one expression entry per expression from the run, with the same types of values as before.